The managed wrappers in obveRa still import the old `daldatra` native namespace, and `CNewsStoryME` cannot be built over a native `CNewsStory` pointer. It has no clear cleanup path and does not report errors. The wrapper should compile against `HeadLineNative`, be constructible from a native pointer with an ownership flag, release that pointer correctly, and expose the native error state.

At present `CNewsStoryME` pulls its native types through `using daldatra`. The native types now live under `HeadLineNative`, the same namespace sibling wrappers such as `CDataStoreME`, `CHistoricSearchME` and `CTopStoriesME` are moving to. So I switch the using directive. The class is already `partial` and derives from `CObservableME`, so I add a second partial block at the end of the file rather than edit the existing body.

In that block the constructor takes a `HeadLineNative.CNewsStory*` and a `bOwnerShipTransferred` flag. It casts the pointer to `HeadLineNative.CObservable*` for the base constructor and stores both values. `native_clean_up` calls `native_release(m_bOwnerShipTransferred)` and nulls `m_pCNewsStory`, so a second cleanup does not touch a stale pointer. `IsError` and `ErrorMessage` override the base by forwarding to `native_IsError` and `native_ErrorMessage`. That the fields and native_* helpers exist in the other partial still needs a look, since this file leans on them. A test should show ownership transfer controls release, and that the pointer is null after cleanup.